Department and location management does not respect company boundaries. A name that another company already uses for a department or location is rejected as a duplicate. A department belonging to another company can be renamed or deleted by its id. Users can also be moved into another company's department when a department is deleted. Each company's data should behave as if other companies did not exist, and the tests should cover this so it does not regress.

In the controller, the `CreateDepartment` and `CreateLocation` duplicate-name checks filter only on name and `is_deleted`, and the `UpdateDepartment` one also excludes `depId`. The lookups that load the department to update or delete filter only on `department_id`, plus `is_deleted` for delete. None of them consider `_activeUser.company_key`, so rows from every company take part. The alternate department passed to `DeleteDepartment` is not checked at all before `User_Departments` rows are moved to it. The fix adds the `company_key` condition to each query. For the alternate department, I want an explicit existence check that returns a 404 JSON result. Silently skipping the reassignment would hide the caller's mistake.

The tests need rows owned by another company, and I seed them directly through SQL with `company_key` 2. That key is probably not the signed-in test user's company, but that is worth confirming. For locations, I insert a same-named row for company 2 before calling `CreateLocation` and expect the rest of the existing flow to still succeed. For departments, I insert a foreign "K" department and expect creating a same-named one to report status 200. Renaming and deleting the foreign id must leave it unchanged, still named "K…" with `is_deleted` 0.

Deleting my own department with the foreign id as `altDepId` must return 404. The existing final step, deleting with `altDepId=1`, still has to end with the department renamed and marked deleted. That confirms the earlier 404 did not leave it in a broken state. I should still check that no save happens before the early return.